Opening the "all listings" marketplace screen fails at the moment. The factory method `UIMarketplaceAllListings.Instantiate` returns nothing, so there is no view to show. A caller that passes a starting category also gets nothing back. The screen has to open again. When a category is given, it should open with that category already applied. The file also needs to compile against the current rarity enum and the current APIs of the color picker and price filter. Until it does, the marketplace "see all" path is broken for users.

Right now `UIMarketplaceAllListings.Instantiate(MarketplaceCategoryType? selectedCategory = null)` simply returns null. Any caller that goes from featured to all listings gets a null view. The optional category argument is also ignored. The rest of the file still wires up pickers for rarity, color, price and furniture type, so the view logic is there. Only the entry point is empty, along with a few outdated API references.

For the factory, I'll follow the pattern the featured screen is moving to. That screen calls the base `Instantiate<T>(...)` instead of `UIManager.Instance.Push<T>(...)` directly. Here I'll call `Instantiate<UIMarketplaceAllListings>()` so both marketplace screens create views the same way. Then, only if a category was passed, I'll call `view.SetUpCategory(category, view)`. A property pattern (`is { } category`) unwraps the nullable cleanly. It also makes the null case explicit: with no category, the view opens in its default state and `SetUpCategory` is never called. I still need to check that `SetUpCategory` with the view passed in as the second argument is what that method expects. The signature is unclear about why it takes the view a second time.

The other edits bring the file in line with renamed members. Rarity indices come from `Highrise.ItemRarity` instead of `Highrise.Rarity`. That affects the default options (Common, Uncommon, Rare), the reset selection, and the optional Warped option behind the `MarketplaceWarpedShowOutdatedItems` flag. I'm assuming the integer values of `ItemRarity` line up with the `ExtraInfo.Rarity` table in the same way the old enum did. That needs a look, because a shifted ordinal would silently pick the wrong rarity labels. The color picker callback becomes `OnColorSelection`, and its reset becomes `ClearFilter()`. The price filter uses `OnPriceRangeSet` and `ClearFilter()`. Every `ClearSelection` call site, including both branches in the category switch that reset colors, has to move to the new name, or the build stays broken.

One edge case: `ClearFilter` on the color picker may behave differently from the old `ClearSelection`. For example, it might fire `OnColorSelection` and re-enter `OnColorsSelected` while `_colors` is being reset. I should confirm that the ordering of `_colors = new List<...>()` and the clear call still leaves a consistent state. The same question applies to the price filter and `_minPrice`/`_maxPrice`.

For tests, I'd pin down three things. First, `Instantiate()` with no argument returns a non-null view with default filters: Common, Uncommon and Rare selected, no colors, and no price bounds. Second, `Instantiate(someCategory)` returns a view with that category applied. Third, the Warped option appears only when the feature flag is on.